The profile tests set up their own version of the "UI" scene. They build it from a local boot helper on MenuScene.Build, and they simulate the next launch by hand: save the prefs path, reset, put the path back, boot again. The menu tests carry a second, fuller copy of the same scene-building code. The two copies drift apart, and each profile test repeats the boilerplate. I want the profile tests to boot and restart the game through the shared test harness, on the same UI scene the menu tests use. Exceptions from both sessions should still be checked at the end.

Right now ProfileTests has a private boot helper. It calls MenuScene.Build, runs an optional extra builder, runs 20 frames and asserts that Host.exceptions is empty. The constructor also resets TestGame and news up FPI.instance. To check that a saved profile loads at the next start, the test copies PlayerPrefs.path, calls TestGame.Reset, restores the path and boots again. The new-game test builds pages with MenuScene.item<Page> and assembles the intro movie object by hand. MenuTests has its own Go, Pg, Tl, Btn and Sld helpers and its own BuildUI. So the same scene exists twice, and it already diverges.

The shared harness now builds scene "UI" through UIScene.Build from a scene builder that FirstScene reaches. TestGame.Boot(more) and Restart(more) take the same optional callback the local boot took. Restart keeps the prefs path and carries the earlier session's exceptions over. That means I drop the local boot and the manual reset-and-restore sequence, import TestGame and UIScene statically, and call Boot, Restart and NoExceptions. I am not keeping MenuScene alive alongside UIScene, because two definitions of the scene are exactly what is going wrong. The constructor keeps TestGame.Reset but no longer creates FPI.instance. I assume the boot through FirstScene creates it, which I still need to confirm. Boot no longer asserts on exceptions by itself, so each test ends with NoExceptions. Because Restart keeps the first session's exceptions, that last check covers both boots.

In the new-game test, the extra pages become Pg calls. beatBossNotice gets the "beatBoss" group. The movie becomes a Go under sc_movie_intro's transform, with MeshRenderer and AudioSource, and its texture is set through the renderer. I stop adding sc_mainMainMenu and GameCenter_generic myself, since UIScene probably builds them already. Adding them again would create duplicates that GameObject.Find might pick instead of the intended ones. That needs a check against UIScene.

The short-profile test now writes to PlayerPrefs before any boot. Restart keeps PlayerPrefs.path, so the value has to reach the file: I call PlayerPrefs.Save first and then Restart, so the load really comes from disk. The tests should still show the same things. Golds, lastFloor, language and the sword stat survive a restart. A new game keeps the unlock and the settings. A stored profile too short to use leaves StatsCentral as "_stats(Clone)", with no "short" object. None of these may raise an exception in either session.